The sample session, which opens a demo store, has fallen out of step with the core APIs it uses. Store seeding, the recent-sales generator, sale corrections and mail accounts are now expressed differently. The demo must still build and seed exactly as before: dealer data once, one set of recent sales, one dealer reassignment and a sample outgoing mail account. Nothing may be seeded twice.

Today the session calls `SeedSampleDataIfEmpty(today)` and returns the store untouched when it already holds data. Otherwise it generates `SampleData.RecentSales(..., full: true)`, records them in completion order, files a correction of kind `Recoding` that moves one line to another dealer, and sets up a mail account of kind `ImapSmtp`. Those shapes no longer match: the generator now takes `demo: true`, and the register services call it that way as well. The correction that moves a line to another dealer is now `ReassignDealer`. The sample mail account is SMTP only. The seeding call now needs to be told what to include.

The session records its own recent sales right after seeding. So I ask the seed for dealer sales but no sales history, because the history would probably duplicate what the session writes next. I keep the early return on an already populated store, so a reopened folder still skips the sales and the security events. The owner, tax resolution, ordering and the 40-minute correction tick stay as they are. A test should open a fresh sample folder and check a single set of recent sales and one `ReassignDealer` correction. Reopening the same folder should add nothing. The mail account should come out as `Smtp`.